The viewer code is full of redundant explicit casts, such as `(IFormatProvider)` on the culture passed to `ToString`, `(object)` on arguments, and `(double)` on literals. They add noise and make the code harder to read. Remove them across the viewer without changing any behaviour or output.

In this signal container, `DiagramTopText` builds a two-line header. The first line is the configuration/job name and the characteristic value name. The second line is the time range, taken from `MinZ` and `MaxZ` as OADates, converted to local time and formatted with `ResourceHelperBase.Culture`. The culture is cast explicitly to `IFormatProvider` before the `ToString` call. That culture is probably a `CultureInfo`, which already implements `IFormatProvider`, so overload resolution should pick `DateTime.ToString(IFormatProvider)` with or without the cast. The header text stays exactly the same. I should confirm the property's declared type before dropping the cast, because if it were typed `object` the cast would matter.

The same cleanup applies to the sibling container that uses `MinX`/`MaxX`. It also covers the `(object)` casts on `string.Format` arguments and `Tag` assignments, the `(object) this` passed to the `Change` event handler, and `(double) 60` assigned to `OriginalTurningFrequency`. All of these are implicit conversions, so dropping the casts only changes how the code reads. A test could pin the header string for a known culture and time range and check it is unchanged.